Under Mono, the custom message box opens almost collapsed, so the message text (for example the Vietnamese delete confirmation) is cut off and cannot be read. The dialog should always open big enough to show its whole message and its row of buttons.

Right now the form sets AutoSize = true with AutoSizeMode.GrowAndShrink and relies on that to size itself around lblMessage and panelButtons, both of which are docked. Mono's layout engine apparently computes almost no preferred size for an AutoSize form whose content is docked. The form then shrinks to nearly nothing and the message gets clipped. I could try tweaking the docking or adding minimum sizes, but that would still depend on Mono's AutoSize behavior. It is simpler to drop AutoSize and set the size myself.

After both controls are added, I'll ask each for GetPreferredSize(Size.Empty). The width is the larger of the two widths, and the height is their heights added together. The form's Padding goes on top of both, and the result becomes ClientSize. I'll leave a short comment explaining why. The test should check that the shown form's ClientSize.Width is at least TextRenderer.MeasureText of the message in the form's Font, alongside the existing checks on the result and the visible text.